The product registration transaction (tmprocadastro) is incomplete: nothing sets up its state before use. Its fields get no starting values, and its data cursors get no provider or result buffers. The F11/F12 sale-price/markup keys also have no procedure behind them. The class should build as one whole: every field declared exactly once across its partial pieces, everything set up before the form runs, and both keys working. Until then the form cannot be opened, and prices cannot be worked out from a markup or the reverse.

This piece of the partial class currently declares a lot of the class's state itself. That covers IsConfirmed, trnEnded, lastAnyError and context, and every button field (bttBtn_first through the bttbmp_prompt ones). It also covers the two GUI fields edtmpronome and dynmtipcod, the data store provider pr_default, and the cursor arrays T009N2_A1491mtipcod and T009N2_A1500mtipnome. None of them is given a value here. I am adding a separate piece of the class that does the setup. It gives the fields their one-slot buffers and empty strings, creates the cursors' provider, and sets up each cursor's buffers in column order. Those members belong next to the code that fills them.

C# allows a member to be declared only once across all pieces of a partial class. So if these declarations stay here while the other piece takes them over, the build breaks with duplicate members. I could leave the declarations here and have the new piece only assign to them. But that splits each field from its setup, and the setup piece is produced by a script that probably emits declarations as well. I would rather have one owner, so I am deleting them from this piece.

The code left here still uses some of these members. setFocus casts edtmpronome, and the product-type list relies on dynmtipcod and the T009N2 arrays. I still need to check that each one is declared exactly once somewhere else, and context as well, because the constructor probably assigns it. The doc comment on the cursor arrays stays behind with nothing under it, which I should look at. The F11/F12 procedure is part of the same work.

For tests, the whole class must compile. Opening the form must give focus to the name field and load the product-type list. Mode 11 must set the price to cost × (1 + markup/100), rounded to four places. Mode 12 must set the markup from the price and cost, rounded to two places, and leave the markup unchanged when the cost is zero.